The date helper's comparison mode for comparing on the calendar day alone, ignoring the time of day, is being renamed. The other breeding result calculators are being moved to the new name, but the parity and sow status calculations in this file still use the old `DateComparisonType.Date`, so they will stop compiling. Please move this file to the renamed mode. Parity and status results must stay exactly the same, including how events that fall on the same day as the entry date or the status date are treated.

Every date test in this file goes through `DateHelper` with `DateComparisonType.Date`, which means only the day is compared. It happens in five places. Two are in the parity branches, one that increments the parity and one that keeps it, where the last covering date plus `intervalCoveringAbortionChangeParity` is checked with `IsGreaterThan` against the date of the last event in the parity. One is the status loop, which keeps events whose `EventDate` is less than or equal to `statusDate`. One picks the most recent event when `lastEventDate` is greater than or equal to `entryDate`. The last one returns `lastEventParity` only when the last event comes strictly after `entryDate`.

The shared `DateComparisonType` enum is probably losing its `Date` member in favour of `DateOnly`. The period-result and batch follow-up calculators are already being moved to the new name, and the breeding event kinds and natures are being renamed alongside. If this file keeps the old member, it will not build. So the need is purely mechanical: point each call at the renamed member.

One alternative is to drop the helper and compare `.Date` properties by hand. That would scatter the comparison logic and move away from how the rest of the breeding code compares dates. The other is to switch to a full date-time mode. That would quietly change results whenever two events share a day but carry different times. I will do a direct rename and nothing else. I still need to open `DateHelper` and confirm that `DateOnly` truncates both operands exactly as `Date` did. If it behaves differently, this stops being a no-op.

The day-level edge cases are where a behaviour change would show up, so I want them fixed in my head. An event on the entry day keeps the entry parity, because the final check is strictly greater. The same event still counts as the most recent event, because that check is greater than or equal. An event on the status day is included in the status loop. In the abortion branches, the covering date plus the interval must fall strictly after the abortion day. An abortion on exactly that day does not satisfy the comparison, so neither the increment branch nor the keep-parity branch matches through that clause. Time-of-day components must not affect any of these.

Beyond this file, I need to search the whole project for any remaining `DateComparisonType.Date` references. I also need to check whether the enum members this file uses still exist under the same names after the wider rename: `Weaning1stCovering`, `Abortion0`, `OtherEvents`, `OtherCover`, `Cycled`, `ObservedHeat` and `SowWeaning`. Other files are mapping older kinds such as `MatingControl` and `PregnancyDiagnosis` onto new ones, so this file may need the same treatment. That still needs a look.

Tests should pin down the day-boundary behaviour. An event on the entry day at a later time than the entry must keep the entry parity. An event the next day must take the event parity. An event on the status day at 23:59 must be included in the status computation. An abortion exactly at the covering date plus the interval must be checked against the other one a day earlier. If these pass both before and after the rename, I know the semantics were preserved.